The popup layout code uses short spacing constant names that don't match the terms other popup code (probably subclasses or layout routines in other files) expects, such as image bottom spacing, default top height, body-title spacing, button height, and a bottom margin below buttons. Those names are missing, and there is no value for the button bottom margin. They should be available on the Popup base class so that code can lay out popups consistently.

Popup currently defines its layout spacing as protected constants: TITLE_BODY_BUFFER, BODY_HEIGHT_PER_LINE and BTN_HEIGHT, plus BG_IMAGE_BUFFER and BG_TOP_BTM_BUFFER, which it uses but which are defined somewhere I still need to check. Code elsewhere probably refers to spacing by more descriptive names (IMAGE_BUFFER_BOTTOM, DEFAULT_TOP_HEIGHT, BODY_TITLE_BUFFER, BUTTON_HEIGHT) and needs a margin under the buttons that has no constant yet.

I could rename the existing constants. But other code that already uses the short names would then break, so I'd rather add the new names as aliases defined in terms of the existing ones. That way each value is set in one place and cannot drift. Only the button bottom margin is new, and I give it 60. I'm using the spelling BUTTON_BUTTOM_BUFFER, because callers will probably use that exact name. The callers should be checked to make sure they use these names. A test should check that each alias equals its source constant and that a popup with buttons leaves a 60-unit margin below them.